The SdTag names used across the model are inconsistent and often hard to read. Some carry suffixes such as "Row", others prefixes such as "Sdc" or "Base", and some are opaque codes like Eck95. The tags should be renamed to plain, descriptive names that match what the elements mean, so the model code reads clearly and maintainers can tell which element a property reads.

In this class the properties read their child elements through SdTag values that carry a "Row" suffix: LinkRow, CompensationOfficeRow, AddressRow, StartingSalutationRow, TextRow and EndingSalutationRow. The suffix adds nothing for a reader and does not match the naming the rest of the project is moving to. Other model classes use Eck-numbered tags, Sdc-prefixed tags, Base-prefixed tags, and names like TimedataTemplate and BusinessAdressEnvelope. I'm renaming the enum members themselves to their plain forms (Link, CompensationOffice, Address, StartingSalutation, Text, EndingSalutation). I'm not adding aliases, because keeping both names would leave the ambiguity in place. The lookups in this file switch to the new names. Each getter keeps its existing null check or string cast. The existing comment still says "AddressRow" and "CompensationOfficeRow", so it probably needs rewording to match.

Several renames now converge on one member. Address also replaces BusinessAdressEnvelope elsewhere. Reversal covers both SdcReversal and Eck128. Notification covers Eck30 and SdcNotifications. TaxAtSourceCategory covers the Sdc variant. I need to check that the enum has no duplicate values. I also need to confirm that mapping each member to its XML element name still yields the right element for each context. Every AllowedSdRootTags list has to be updated alongside. A test should confirm that each property still finds its element in sample documents and returns null when the element is missing.